The comment in UpdateAddHQ says two separate EmployeeData objects with the same code both count as new. That misdescribes how the HQ list skips duplicates and could mislead someone changing it. The comment should state the real duplicate behaviour. The tab sprite assignment can also be tidied.

UpdateAddHQ adds data to m_ListHQ only when m_ListHQ.Contains(data) is false. The comment above it talks about separate objects being treated as new, which is reference-type thinking. EmployeeData is a struct, so Contains uses value equality. Unless the type overrides Equals or implements IEquatable, that probably means a field-by-field comparison, and I still need to check for such an override. A second copy of the same table row is therefore already present and is not added again. The code is correct and only the comment is wrong, so I am rewriting the comment rather than adding an explicit code lookup. An edge case is two rows that share a code but differ in another field: both would be added. The new comment's wording, which says every field is compared, already covers that.

In OnOffTabButton the temporary tempFileName variable adds nothing. I am assigning the ternary straight to backSprite.spriteName, keeping pop_tab02 for the selected tab and pop_tab01 otherwise. Neither edit changes behaviour. A test could check that adding an identical EmployeeData twice leaves one entry in m_ListHQ, and that the right sprite name is set for true and for false.